The sync averaging code in the SelleRia client uses a local named `Interval_1` for the first sample's interval. The name is unclear and breaks normal C# local naming. Please rename it so the averaging logic reads plainly. Behaviour must stay exactly the same.

The averaging block walks `Samples` and stores the first item's `Interval` in a local called `Interval_1`, using -1 as the "not yet set" marker. Every later sample adds its offset from that first value to `diffSum` and increments `count`. `AvgInterval` is then the first interval plus `diffSum / count`, and the division is skipped when `diffSum` is 0. The name `Interval_1` is unclear: it suggests a numbered series and uses PascalCase with an underscore, which is unusual for a local. I am renaming it to `firstInterval`, which matches what the comment above the loop describes. This is a pure rename. I am deliberately not changing the sentinel, the loop, or the `diffSum == 0` guard, because that would alter behaviour.

The variable is local, so only its five occurrences in this block need updating. The existing comments about the single-sample case still hold. A regression test for the comment's example should expect offsets 100, 110, 130 to average to 120. A second test should check that a single sample returns that sample's interval unchanged.